Two CountingSet instances that hold the same items with the same counts should be equal and have the same hash code, whatever order the items were added in. Today GetHashCode depends on insertion order and object identity, so equal sets can hash differently, which breaks dictionaries and hash sets.

Right now Equals delegates the comparison of the `content` dictionaries to `EqualsHelper.Create().Compare(...)`. GetHashCode mixes `content.GetHashCode()` and `keys.GetHashCode()`. Those are probably reference-based hashes of the underlying collections, and `keys` also reflects insertion order. The comment in Equals says equality ignores insertion order, so two equal sets can still produce different hashes. That breaks the hash contract. I also don't want the equality check relying on whatever that helper happens to do with dictionaries.

I'll have Equals compare the counts of the two dictionaries and then check that every key in one exists in the other with the same count. For the hash, I'll fold each key/count pair with `HashCode.Combine` and XOR the results together. XOR doesn't care about order, which matches the order-free equality. Folding over `keys` instead would reintroduce the ordering problem. Empty sets hash to 0 and compare equal.

One weakness is that XOR cancels identical pair hashes. That can still happen here, because distinct dictionary keys can have equal hash codes. A test should build two sets with the same items added in different orders and check that they are equal with equal hashes. It should also check that differing counts make the sets unequal.